Several test classes that open the map view each carry their own identical cleanup, which closes the map window (so it gets saved) after each test. This duplication is easy to get wrong or forget in new test classes. One shared teardown for every map-opening test is wanted.

Right now MapCheckTests, TrackEditingTests, ViewTests, SectionAttributeTests and OnlineTests each implement IDisposable with the same Dispose. It runs on the UI thread through UI.Run and closes Map if it exists and is not already disposed. The copies are byte-for-byte alike. The next test class that opens the map could easily leave the window open and leak it into later tests.

I'll put that one Dispose into a MustInherit base class, MapWindowTest, next to the Program module, and have each of these classes inherit it. A base class suits this better than a shared helper each Dispose would call. The helper would still leave every class needing its own Implements and its own stub, while inheritance gives the xUnit per-test dispose for free. VB allows only one base class, but none of these classes inherits anything today, so nothing conflicts. MapCheckTests keeps its constructor, which writes project 621 and opens the map; only its Dispose goes. The guard against a null or already-disposed Map stays as it is, because OnlineTests and others may never open the map in some tests. Tests need no new assertions; the existing suites should pass unchanged, with no map window surviving between tests.